Some shared interaction pieces misbehave in edge cases. When a drag tool is dropped on a collider that is not its target, no drop-out is reported, so listeners never learn that the drop missed. A sprite dragged in limit-collider mode never reports a drop onto one of its limit colliders. And if the block layer is shown and removed in the same frame, it can keep swallowing taps afterwards. Each of these can leave a scene stuck or silent. A missed drop should always count as a drop-out, and a limit-mode sprite should stay where it is dropped but report a drop on its limit. Showing and then removing the block layer in one frame should leave the screen tappable.

In SpriteDragHoverListener the drop handler walks the colliders under the drop point and fires OnDropInEvent when one is a specified target. It fires OnDropOutEvent only when `cols.Length == 0`. So a drop onto any other collider, such as a neighbouring sprite, falls through and nothing fires. The fix is to return right after a drop-in and fire the drop-out on every path that falls through. "Not on a target" is what the drop-out means to callers. Whether some other collider happens to be there should not matter. The `break` becomes a `return` so a hit does not also report a miss.

In DragSprite, `MoveInLimitColliders` is grouped with `EndInTouchPos`. It goes straight to OnMouseTouchEnd and never looks at `limitColliders`, so `onClickEvent` can never fire for it. I'll move it into the `BackToStart` branch so it shares the collision check against `limitColliders`. The risk is that this branch probably sends a sprite that misses back to its start, and limit mode must not do that. The test needs to check both halves. A drop away from the limit leaves the sprite where it was dropped, with `hits` still 0. A later drop onto the plate gives exactly one hit. I'll check the snap-back path in that branch to make sure it is skipped for limit mode.

The block layer case is a Show followed by Remove before its first frame has run. Probably the removal is lost, or some deferred setup runs after the removal and brings the blocker back. I still need to look at how Show and Remove order their work. The scene test extends the existing tap sequence: Show, Remove, one step, then a tap that must be counted.

For the listener, the test file's first class needs a camera, sprites, a drag tool and a drag helper. I expect StepTest provides those, so I'll switch its base from GameTest. That existing test should keep passing under the new base. The new test drops the tool on a second sprite and expects just "out ". It then waits and drops the tool on the real target, expecting "out in ". This shows that a miss does not break a later drop-in and that a hit does not also fire a drop-out. Every test should also assert that no exceptions were raised.